Code that handles save-game and editor file paths keeps casting `AbsolutePath` values through `FilePath` just to get a string, compare two paths, or escape one for XML. These detours clutter the quick-save, save-sorting, saved-dialog and planet editor code. `AbsolutePath` should work directly in all these places, with the same behaviour as today.

Right now the quick-save code builds `Paths.QuickSavesFolder / (filename + ".savedgame")` and casts it to `FilePath` before it becomes a string. The alphabetical tie-break in `CompareSaves` casts `path1` to `FilePath` to call `CompareTo`. The saved dialog casts to `FilePath` for `EscapeForXml`, and the planet editor goes `AbsolutePath` → `FilePath` → `string` for `InitialDirectory`. That is probably because `AbsolutePath` lacks those conversions and members. I want `AbsolutePath` to carry them itself, so every call site can drop the intermediate cast. I don't want to add yet another helper next to each call. Whether `AbsolutePath` already offers an implicit string conversion, `CompareTo` and `EscapeForXml` still needs a look. `GameSaveBlocks` also casts `_gameSaveBlocks` to `int`. That cast only goes away if the field's declared type is implicitly convertible to `int`, so I need to check its declaration and any arithmetic that feeds it.

A test should check three things. The quick-save path string must be unchanged. Saves must sort alphabetically in the same order as before. The escaped path text must match the old `FilePath` output.